The comments in this add-in's base UI class mix three languages. Most are Japanese, but the member-field comments end in the Chinese "对象", and the abstract-method section header and several comments in the click handlers are in Russian. One Russian comment on a catch block also misdescribes what the block does. The team maintains this code in Japanese, so these comments are hard to read and some mislead. Please make every comment in the file Japanese and accurate, and change no behavior. The same cleanup is under way in the other files of the add-in.

This class holds the shared toolbar/ribbon logic. It has protected fields for the print button, the new-paper button, the settings popup and its three items (environment settings, help, version), and a set of static click handlers. Their comments are mostly Japanese. The field comments end in "对象", which is Chinese and not the Japanese word for object. The header over the abstract factory methods such as CreateButtonControl is Russian. So are the comments in the page-range error branch, in the catch blocks that call PlugInCommon.DispUnknownError with codes 4, 5 and 7, and in OnClickHelpButtonCommon. A Japanese reader has to switch languages halfway through a method, which slows review.

Accuracy matters more than language here. In OnClickHelpButtonCommon, the catch is labeled as showing an error message, but all it does is set bHelpFileExists to false. The message appears later, in the `if (!bHelpFileExists)` block. I want the catch comment to say what happens: an exception is treated as "no help file". The real display then sits under the comment that says the help file was not found, so the error is shown. The Russian error comments also split one sentence over two lines, with a stray "。" at the end of one and a full-width space ending the first line of the others, so I am folding each into a single Japanese line: show the error text, because processing cannot continue and the add-in ends.

I am translating the comments, not deleting them. In the other files, summaries like "Логика CreateButtonControl" only repeat the method name, and removing them there is the right call. Here, though, the comments say things the code does not: which field is which button, and why an error ends the add-in. So I keep them and write them in Japanese, using the word already common in the codebase, オブジェクト, in place of "对象". The section header becomes 抽象メソッド to match the other dashed section headers in the project, which are short Japanese labels.

No executable line changes. The MessageBox.Show call with Resources.IDS_ERRMES_PAGE_RANGE, the bErrMesDisplayed guard, Help.ShowHelp with PlugInCommon.GetHelpFilePath, and the DispUnknownError codes 4 through 7 all stay as they are. Because the two-line comments become single lines, line numbers below them move up by one each. Nothing should depend on that, but any stored notes that cite line numbers in this file would drift.

One practical edge case is file encoding. The file already holds Japanese, Cyrillic and Chinese characters, so it is probably saved as UTF-8. I need to confirm the editor keeps that encoding, and does not fall back to a code page that would mangle the new text or the full-width brackets. The other files in this cleanup, such as the ribbon host, OfficeApp and Connect, get the same treatment, and their wording should match this class where the same idea comes up.

There is no behavior to test. What I can check is that the project still compiles with no warnings about the changed lines, and that a search of this file for Cyrillic or "对象" finds nothing. A reviewer should also read the help-handler comments against the control flow, to confirm that each comment now describes the line it sits above.